The extensibility contracts now live under the CalvaDor.Extensibility namespace instead of Server.Extensibility. This module still registers the user store and the web portal configuration initializer against the old fully qualified interface names. It has to bind to the new names so that it compiles and extensions resolve these services.

In this Autofac module, UserStore is registered as IUserStore, IUpdateableUserStore and IOctopusUserStore. WebPortalConfigurationDatabaseInitializer is registered as IExecuteWhenDatabaseInitializes. The two extensibility interfaces are written out in full under Server.Extensibility.Authentication.HostServices and Server.Extensibility.Extensions.Infrastructure. Those types have moved to CalvaDor.Extensibility, so those references no longer point at the contracts extensions use. Other Octopus.Core code is being moved to the new root the same way: NoopAuthCache, the configuration document mapping, the package and process template code.

I'll keep the fully qualified form and swap only the root prefix. I won't add a using, because a bare IUpdateableUserStore or IExecuteWhenDatabaseInitializes could be ambiguous with same-named host types. Nothing else changes: service lists, lifetimes (InstancePerDependency) and registration order all stay the same. A test should resolve IUpdateableUserStore from the CalvaDor namespace and get a UserStore. It should also check that the web portal initializer appears among the resolved IExecuteWhenDatabaseInitializes instances.